The collection helper `CollectionUtil.G7m` is used across the layout code as "add to the set and tell me whether the element was new". Its name says nothing, so every call site needs a comment or a lookup to be understood. The helper should carry a descriptive name, with behavior unchanged.

In this file the traversal walks outgoing edges via `aX3P`/`Next` and incoming edges via `YX3r`/`NextLinked`. It pushes a neighbor onto the stack only when the neighbor is in `nodesToLayoutSet` and `G7m(visited, neighbor)` returns true. The callers show what that helper means. It adds to the set and reports whether the element was absent, so each node is pushed once and the walk ends. Other callers lean on comments to say this, for example "Adds to the list only when the set reports a new element". That is a sign the name is the problem. Renaming it to `AddIfAbsent` says the contract at the call site.

I am renaming rather than inlining `ISet.Add`. The helper takes various set types and generic arguments. Keeping one entry point keeps behavior identical, and it is probably simpler than checking each set type. The short-circuit order must stay as it is: the membership filter first, then the add. Otherwise nodes outside the layout set would land in `visited`. Every call site has to move together, including other files and the comment that names `G7m`. Existing traversal tests should pass unchanged. A test might pin down that the helper returns true once and false on a repeat add.